The box opening screens (loot, story, premium and concierge boxes, and the treasure chest) don't work under the game host. Their boxes have no animator, states or clip events, so an opening never reaches its finish, and tooltips have no controller or default prefab. The host should set these up so these screens, the tooltips, and tests of them run as in the game.

Today the host's setup of a scene does three things. It creates the singleton objects from its list, which includes AnalyticsController, AdsController, Hospital.LoadingGame and the EventSystem. It fills prefab references from its table of owner, field and script rows. Then it runs Harbour.Place over each root. Nothing here sets up the boxes' opening animations. BoxOpeningAnimation waits for AnimFinished, which should arrive as an event at the end of the opening clip, so a box probably stays stuck in its opening. Tooltips have no MyBeautyFactory.ToolTipController singleton and no DefaultToolTipPrefab on ToolTipFactory.

I'll add the tooltip controller to the singleton list. I'll add a ToolTipFactory row so DefaultToolTipPrefab is filled with DefaultToolTipUI. I'll add a third pass, Boxes.Place over each root, after the harbour pass. Box placement belongs after prefab filling because the box objects come from filled prefabs.

Boxes.Place skips any box that already carries ClipEvents, so placing twice does no harm. A test should open each kind of box and check that AnimFinished arrives. It should also check that a concierge box starts in its showing-up state.